The Dynamic and Tail camera modes don't agree with the rest of the game about which plane to follow. Dynamic picks any live plane from legions 0 through 7, so it can settle on an enemy. Tail uses legions 0 and 1. Both pick their own target instead of asking Game_Manager, and with no legion list available the lookup fails outright. Both modes should follow one of the player's live planes, chosen the same way the game chooses elsewhere. They should switch to another when their plane falls and stay idle when there is none.

Today DynamicCam has a static LivePlane(fromLegion, toLegion). It takes l_LegionList from Game_Manager, and from HistoricalMode_Manager when that exists. It skips inactive legions, gathers every Air_Method with a body and health above zero, and returns one at random. Dynamic asks for legions 0 to 7, which includes enemies, so the "beside a plane" view can follow an opponent. TailCam borrows the same helper with its own 0 to 1 range. If neither manager exists, l_LegionList stays null and the loop throws before the empty-list check. The cause is that each camera carries its own idea of "the player's planes" instead of asking the game.

Game_Manager already has RandomSelectPlane, which returns a Transform. I'll route both cameras through it, guarded by a null check on Game_Manager._Game_Manager, and recover _TargetAM with GetComponent<Air_Method>. I still need to confirm that RandomSelectPlane filters for live planes the way LivePlane did. Fixing the legion ranges in LivePlane would keep two parallel selection rules, so I'm deleting LivePlane and the now-unused System.Collections.Generic import. TailCam is its only other caller I know of, and it changes to the same pattern. I'll search the project for other callers before deleting it.

The retarget condition stays the same: no transform, or a target whose health checks to zero. If no plane comes back, the existing null branch leaves the camera alone. If a transform lacks an Air_Method, _TargetAM is null and the health check is skipped, so the camera only retargets once the transform is gone. This path no longer consults HistoricalMode_Manager, and that mode needs a look. A test should stage GameScene with one live bomber in legion 0, enable Dynamic and Tail modes, and check that each camera ends up looking at that bomber.